The byte-conversion helper class is named DataConverslonUtil, an "l" where an "i" belongs. Every record-parsing call site and the unit tests repeat the misspelling, so the name is hard to search for and reads like a typo wherever it appears. The class should be spelled DataConversionUtil throughout: at the declaration, in the device-record parsing code, and in the tests. Behaviour must not change. Byte order, float rounding and argument checks should all stay as they are, so that the rename is purely cosmetic and the existing tests still hold.

Today the static helper class is declared as DataConverslonUtil, and every consumer calls through that name. That includes the record parser, which uses bytesToHexAndToDecimal for index, gear, duration and the date fields, BytesToUInt16LittleEndian for the resistance unit at offset 9, and byteToFloatOne, byteToFloatThree and byteToFloat for resistance and current. The tests call the same members. Nothing is wrong with the logic. The problem is only the misspelt identifier, which keeps spreading because each new call copies it.

I'm renaming the class at its declaration to DataConversionUtil and updating each reference to match. I'm not adding a type alias or a forwarding class with the old name, because the class is internal. Callers therefore probably all live in this assembly plus the test project, which presumably sees internals through InternalsVisibleTo, though that still needs a look. A shim would just keep the typo alive. The members keep their current names and casing, including the mixed bytesToHexAndToDecimal next to BytesToUInt16BigEndian. Cleaning those up is a separate change, and bundling it in would make this one harder to review. I'll grep the whole solution for "Converslon" so I don't miss any uses beyond the parser, such as other parsing paths or XAML and resources that name the type.

The test file only needs its references updated, with the assertions left exactly as they are. That way they prove the rename is behaviour-neutral. They cover several cases. The pair 0x01, 0x2C gives 300. The same bytes at offset 1 read big-endian as 300 and little-endian as 0x2C01. Offset 2 on a three-byte array and offset -1 both throw ArgumentOutOfRangeException, and null throws ArgumentNullException. For rounding, 2.25 gives 2.3, -2.25 gives -2.3, and 0.0625 gives 0.063, which pins midpoints rounding away from zero. If all of these still pass under the new name, the rename is complete.